Several game behaviours depend on frame rate or never happen. In arcade mode, holding a turn key at a low frame rate turns the ship differently than at 60 fps. Data core exit rings spin at a speed fixed by how long their first frame took. Animated rigs cut their start and end times to whole seconds, so short moves end at once or run too long. Rigs meant to follow the lock-on mark stay still. The wanted result is the same turning, spin rate and rig timing at any frame rate, with followers tracking the mark.

In Ship_Controller's arcade branch, `input_rotation *= -1` negates the stored input in place on every physics step. The game reads input once per frame, but physics runs 50 steps a second. Below 50 fps, two or three steps run between reads, so the sign flips back and forth and the turns cancel or reverse. I will compute a local `turn_input` from the negated value and leave `input_rotation` alone. The `input_rotation == 0` damping check gives the same result either way. Data_Core_Exit_Rings multiplies `rotation_speed` by `Time.deltaTime` once in Awake and truncates to int; its own comment gives 120 × 0.0167 = 2, and a slow first frame locks in a faster spin. I will drop that and scale by `Time.deltaTime` in every Update, so the ring turns half of `rotation_speed` degrees per second.

Animate_Rig keeps `start_time` and `end_time` as ints and truncates `Time.time`. It also assigns the truncated end back into `start_time`. If a move starts at 0.3 s with a 0.5 s duration, both become 0 and the move is probably over before it begins. Making both floats and setting `end_time = start_time + duration` fixes this. Simple_Follow looks up "Lockon_Level_1" and then drops it without setting `target`, so it copies nothing. The thrust texture offset of 0.51 should also be 0.5.

For tests, the turn test should hold LeftArrow for half a second at 60 fps, check that the heading change is clearly non-zero, and check that 20 fps gives the same angle. The ring test should run one second at 50 and 200 fps and expect 60 degrees. The rig test should start at a fractional time and check that the rig has moved up mid-duration and is destroyed after it ends. It should also check that a follower takes the mark's x and y but keeps its own z.